In the BLL method that refills a ListBox by search type, the local holding the heat-treatment category name is called just `a`, which tells a reader nothing about its role. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

The `LB` method takes a ListBox and an integer `intBTChoose`, and maps values 1 through 5 to a category string: "真空淬火", "油水淬火", "其他淬火", "回火" or "其他". Any other value falls to `default` and keeps the initial "真空淬火". The string goes to `new ConnectDB().DSUC3ListBox(...)`, and the resulting DataSet's first table then repopulates the ListBox. The only problem is readability. The variable `a` carries the kind of treatment being searched, but its name hides that, so someone scanning the switch or the DSUC3ListBox call has to trace it back.

I'll rename it to `KindStr` in its declaration, in every switch case, and in the DSUC3ListBox argument. The variable is local, so nothing outside this method is affected. It's a pure rename: the initial value, the default fallback, and the strings passed to the database stay identical. A check only needs to confirm that each `intBTChoose` value, including an out-of-range one, still produces the same ListBox contents.